On the game-over screen, after the player watches the video in the revive offer row, the "Revive ready for your next run" reward appears but the Watch button stays visible and clickable. The whole offer, button included, should give way to the reward.

Right now the revive offer row's OfferObj is only the InfoText's game object. The row probably swaps OfferObj out and RewardObj in when the video reward comes through, so only the info text is hidden. The row's OfferButton stays on screen next to the reward label and can be pressed again. I could add a separate button field to ReviveOfferRow, or point OfferObj at the button instead. But the row already works with one object to hide, so I will give the offer its own empty container under the row and move both InfoText and OfferButton into it. That way the existing swap covers everything the offer shows, and the row's logic stays the same.

I reparent with worldPositionStays false and place the container at zero. The children should then keep their local layout, but I still need to check the anchors of that zero-sized container. The game-over test should click ReviveRowButton and then assert two things: that ReviveReward reads "Revive ready for your next run", and that Find("ReviveRowButton") returns null. After that, the next run should show the banked revive being used.